Reading users through the user info class returns the stored password hash together with the other user fields. Callers listing users or fetching one by row ID have no need for it. The user tables they get back should leave the password column out.

Right now UserInfo inherits Select_All and Select_By_RowID from its base class, and both hand back the whole row. That includes UserLoginPassword, which Update_Password fills with the output of PasswordHash. Anything that binds or passes these tables along therefore carries the hash with it. Login checks probably go through Get_RowID, so they don't need the column in these results.

I'll shadow the two selectors in UserInfo and run each result through a small shared helper that drops the UserLoginPassword column from the DataTable before returning it. Changing the base query would affect every other table class, so I'm not doing that. Because Shadows doesn't override, a caller holding a base-typed reference still gets the full table. Callers that use the base type need a look. The test should check that Select_By_RowID leaves out the column while UserLoginName and IsAdmin still come back.